Once the player is past the opening level and on a raft that actually sails (the home raft stays put), the main way to move it is for the player to run into the wheel and power it. Nothing checks this path from start to finish today, and the player is probably not carried along with the raft as it goes. The wanted behaviour: the player walks into the wheel and starts powering it, and the raft sails at its expected speed with the player staying in the wheel and moving exactly with it. Pushing the joystick takes the player out, and the raft stops. No errors should be logged.

The raft behaviours set a character's nav agent up for the raft only through the area mask. BehaviourPlayerMoveOnRaft calls SetNavAgentAreaMask and then starts checking for hooking spots. When the player reaches a wheel tile, it aborts and tries PLAYER_ENTER_WHEEL. Nothing tells the raft that this agent rides on it. So when the raft moves, the player's agent is probably left behind on the nav mesh. BehaviourHelperMoveOnRaft has the same gap. CharacterBase also calls behav.Start before it stores behav as _currentBehaviour. If a behaviour's start sets off a state change, for example the raft starting to sail as the wheel gets powered, that change sees the previous behaviour as current.

The raft already has AddAgent and RemoveAgent, so I use them rather than parenting transforms or moving the player by hand each frame. Both move-on-raft behaviours register their agent with AddAgent(agent, false). The meaning of the second argument needs a quick check in Raft. BehaviourPlayerMoveOnSafeHaven calls RemoveAgent, so a player who steps onto a haven stops being dragged by the raft. In CharacterBase I store the behaviour as current before calling Start. The comment about the start hook seeing it through GetBehaviour stays true.

One side effect: once the raft takes control of the agent, the player may go straight into USE_HOOK when the MOVE_RAFT state begins. The game flow test should therefore accept either PLAYER_MOVE_ON_RAFT or USE_HOOK, not only the first. I still need to check that the agent stays registered while the player is in PLAYER_ENTER_WHEEL and POWERING_WHEEL, since those behaviours replace move-on-raft.

For the test, a helper plays once, quits, writes _level 1 and _safeHavenIndex 1 to the save, resets and starts again, so the raft is not a HomeRaft. The player is steered toward the wheel with a touch offset. The test expects PLAYER_ENTER_WHEEL within 300 steps, then POWERING_WHEEL within 120 after release. After three seconds the raft must be moving, the wheel powered, and _pCurrentSpeed 5 to three decimals. The player must still be powering, the raft must have moved more than 10 in z, and the player's z change must equal the raft's. Then a 30-frame joystick drag, a release and 30 steps should leave the raft stopped at speed 0 and the wheel unpowered, with Debug.Errors empty.